Reading a DBF record does not return null for nullable fields whose null bit is set. A field assigned bit 0 never reads as null, and other fields check the wrong bits. Null-flagged values should come back as null, while other records keep their values.

Right now the reader treats pField.bNullPos as a bit mask and ANDs it with the first byte of the hidden null-flag field. It skips the check when bNullPos is 0. But bNullPos is the field's bit number in that field, counted from the low bit of the first byte. So the first nullable field, at position 0, is never tested. Position 3 gets tested as mask 3, which covers two wrong bits. Any position of 8 or more can never reach the second byte. I will gate the check on the field's Nullable flag instead of a non-zero bNullPos. The byte is at bNullPos >> 3 from the flag field's offset, and the bit is 1 << (bNullPos & 7). The skip when uNullFlagField is 0 stays.

The existing test already builds a file with a flag field and autoincrement ID, so I will extend it and give it a broader name. After the records are written, I will set the byte at header length plus 16 to 1. In this layout that should be the first record's flag byte, after the deletion byte and the 10-byte NAME and 5-byte ID. Then the test checks that NAME reads null in the first record and still reads "B" in the second. That pins down bit 0 and shows the flag is per record.